The Wellanix chassis driver routes incoming CAN frames by comparing each frame's ID against bare hex literals: 0x18C4D1D0, 0x18C4D2D0 and 0x18C4DAEF. Nothing in the code says which ID belongs to which message, and the values can drift apart from the message definitions they match. Dispatch should read in terms of the message types themselves, so the routing is clear and stays consistent if an ID changes.

ExecuteAsync reads a frame from InputCanFrame and branches on cmdFrame.CanId. One literal ID routes to CtrlCmd, one to SteeringCtrlCmd and one to IoCmd. Each branch validates the checksum with WellanixUtils.ValidateChecksum before parsing with the matching FromBytes and writing to its output. The only link between an ID and its decoder is that they sit in the same branch. A reader has to trust that 0x18C4D2D0 really is the steering frame. If an ID is corrected in one place, it is easy to miss here.

I'll give each message type a CAN_ID constant and compare against CtrlCmd.CAN_ID, SteeringCtrlCmd.CAN_ID and IoCmd.CAN_ID. I'm keeping the if/else chain rather than switching to a lookup table. The branches differ in output port and type, and a table would add indirection for three cases. The constants must hold exactly the current values, so routing does not change. Checksum handling stays as it is. Other places that use these literals probably need a look too, for example any encoder building outgoing frames. A test should feed a frame with each ID and check that it reaches the right output, and that an unknown ID produces nothing.